Three browse and search problems need fixing. A named search that lists several values for one dimension, such as REF_AREA=FRA,DEU, finds nothing, although the key sent to the service asks for both. Clicking the dataset filter box a second time wipes what the user has typed. For IMF, which publishes SDMX 2.0 codelists, the dimension filter dialog shows no usable codes, so the user cannot pick United States and open a selection. Searches with alternatives should return every matching series, and typed filter text should stay put. Browsing should work for IMF as it already does for UN.

Series matching in Util works through the searched dimensions. It looks each key up case-sensitively in the series' dimensions, then compares the two values upper-cased for plain equality. A named search like DF_UNDATA_POP__REF_AREA=FRA,DEU probably goes out to the service as FRA+DEU, and the service returns both countries. Locally, though, the searched value is the whole string "FRA,DEU" (or "FRA+DEU"), which never equals "FRA" or "DEU", so every returned series is dropped. The fix is to split the searched value on both '+' and ',', upper-case the parts, and accept the series if its value is among them. The key lookup stays case-sensitive, the value compare stays case-insensitive, and an empty search table still matches everything. A single value splits into one part, so plain searches behave as before.

In ucSearchDatasets, filterTextBox_Click clears the box on every click and stores the old text in grayedText, which TextChanged then ignores. That makes sense the first time, while the grey placeholder is showing. After the user has typed "popul", a second click erases it and also marks it as the text to ignore. I'll return early unless ForeColor is still Color.Gray. The first click then clears the placeholder and turns the text black, and later clicks leave the user's text alone. I'd rather key this on the colour the method already sets than add a separate flag, because the colour is the state the user actually sees.

In ucSearchSeries, CreateFilterDialog reads each Code's @id and its "Name" child. SDMX 2.1 codelists (UN) have those. IMF's 2.0 codelists use @value and "Description" instead, so every id comes out empty. The checklist then has nothing like "United States (US)" to tick, and the constraint check against lsConstraints fails. I'll take @id when present and fall back to @value. The child name for GetSubName is chosen the same way, with "Description" when there is no @id. The "Name (ID)" display format and the constraint filtering stay as they are. Other places that read codelists, such as frmDimensionOptions, probably carry the same 2.1-only assumption and still need a look.

XmlFileReader has a misindented GZipStream line. I'll fix the indentation while I'm there; behaviour does not change.

The tests should pin down each of these. In the search test, a named search with comma alternatives must return 2 hits. A positional search with '+' alternatives (A.FRA+USA.POP) must also return 2. The read by position must keep working after them. The browse test becomes a Theory over UN and IMF. Each case takes the listed-count and paging text, the second page, the filter word, the expected first dataset, the areas to tick, the resulting mDimensFilters key and the final selection strings. Selections are joined with " / " after sorting, so the IMF case with one series fits the same assertion as UN with two.

For the filter box, the test invokes the protected OnClick by reflection, since PerformClick isn't available on a TextBox. It clicks once to clear the placeholder, sets the text, clicks again, and asserts the text survived. Only then does it check the grid's first row. Setting Text directly without the first click would leave the grey placeholder state in place, so the test would not reflect what a user does. The IMF case also checks that the area checklist is built from @value codes ("United States (US)") and that the key becomes ".US.".